The generated protobuf serializer no longer compiles against the protobuf-net library and the shared game types this project actually uses. The writers for several message types (catacomb level, battle logs, author ids, new level and others) name a varint wire type that the library does not seem to provide, and sibling serializer files refer to enum members and namespaces that do not exist. I want the serializer to build again with the bytes it puts on the wire unchanged, so clients and servers built from it keep exchanging messages correctly.

Each of these writers follows the same pattern. It reads a field such as Level, BattleLogId, AttackerId, AttackerWin, AuthorId or NewLevel, skips it when it holds its default (zero or false), and otherwise writes a field header with WireType.Varint before writing the value with WriteByte, WriteInt64, WriteBoolean or WriteInt32. The logic is fine. The compile failure comes from the wire type name. As far as I can tell, the protobuf-net version referenced here calls that wire type Variant, not Varint, so every one of those header calls fails to build.

The smallest fix is to use the library's own name, WireType.Variant, at every varint header in this file. It is the same member with the same value, so the bytes written do not change. I could upgrade protobuf-net to a release that has the Varint name, but that is a larger move: the ProtoWriter and SubItemToken calls used throughout would probably need to be checked again. Casting a raw number to WireType would also compile, but it hides what is meant. I keep the comments that describe the encoding as a varint, since that is still accurate.

The same mismatch shows up elsewhere and has to be fixed alongside this file. The EPlayerAdminRank and EQuestConditionType writers and readers, and the ENotLoginReason reader, need the enum member names that are really declared. They must keep the wire numbers fixed in their switch statements, and the usings for namespaces that are gone have to be dropped. Other generated files probably still need a look for the same Varint spelling. For tests, I would serialize each affected type with non-default values and check that the emitted header and varint bytes match. I would also check that default values still produce no field at all and that each message round-trips. For the enums, I would check that each member maps to the same wire number in both directions.